The WCF service contracts in VBECS.Common2.ServiceContract overload methods. The division administration contract has a dozen `Handle` methods that differ only by command type, and the authentication contract has several `Authenticate` overloads. WCF requires every operation in a contract to have a unique name, so these interfaces cannot be hosted or have metadata generated as they are. The contracts need to load and publish cleanly while keeping the C# overloads callers already use. Each overload should appear as its own distinctly named service operation.

Today each overload of `Handle` in the division contract carries a bare `[OperationContract]`. WCF derives the operation name from the method name, so every overload maps to an operation called "Handle". The same happens with `Authenticate` in the authentication contract and with `Handle` in the interface and user administration contracts. Duplicate operation names make the contract invalid. The service host, or any client proxy built on the contract, probably fails as soon as the contract description is built.

I could rename the C# methods themselves, for example to `HandleUndefineDivisionCommand`. That would break every call site and undo the command-handler style these interfaces follow. Instead I'll keep the overloads and give each one an explicit `Name` on its `OperationContract`. The pattern is "Handle" plus the command type name, which is predictable and tells callers what each operation does. In every contract I leave the first overload unnamed, so it keeps the default name ("Handle" for `DefineDivisionCommand` here). That keeps an existing operation name stable on the wire. The other named overloads then only need to differ from it and from each other. For authentication I use `AuthenticateChangeVerify` and `AuthenticateToken`. The user contract has the misspelled type `AssingUserWindowsMappingCommand`, and I mirror it in its operation name so the names stay consistent. `GetDivisionForAdministration` and the other non-overloaded operations keep their default names.

Any generated client proxies or configuration that refer to operation names probably need regenerating or a check. A test should build a `ContractDescription` for each of these interfaces and assert that all operation names are unique. It should also assert that the expected names, such as `HandleSyncDivisionWithVistADataCommand`, are present.